When a player submits their team strength to the leaderboard, the logo and jersey color are passed in the wrong order. Opponents in challenge matchups therefore show a swapped logo and jersey. Opponents should appear with the logo and jersey color they actually chose. A test should guard this so it cannot regress unnoticed.

In UserInfo, SubmitStrengthMetricToLeaderboard calls GameService.SubmitStrengthMetricEvent with userColorName before userLogoName. The service expects the logo first and the color second, so every submitted strength metric probably stores the color as the logo and the logo as the color. When a matchup is built from those entries, the opponent's LogoId and JerseyId come out swapped. The fix is to pass the two values in the order the signature expects. I won't rename parameters or add a remapping step on the read side, because the bug is only in this one call.

The existing challenge test only checks that MatchUpId is non-empty, and that passes either way. I'll have each seeded opponent device set userLogoName to 2 and userColorName to 3 before submitting. The values must differ, or a swap would go unnoticed. The test will then query the matchup through ChallengeNetworkManager with MATCHUP_Query, wait for the callback, and assert that participant index 1 has LogoId 2 and JerseyId 3. This assumes index 1 is the opponent, which I should confirm against how participants are ordered.